For a protected vSphere virtual machine whose ESX protection settings have never been stored, the code that reads settings throws a null reference. This happens when reading whether user snapshots may be deleted and when checking stored disk capacities for the CBT reset. Missing settings should act as defaults: no user snapshot deletion and no stored capacities.

In two places the code calls `protectedAgent.Configuration.EsxVirtualMachineProtectionSettings.Get()` and reads a member straight off the result. The property that reports whether user snapshots may be deleted reads `AllowDeleteUserSnapshots`. The CBT check reads `VirtualDiskCapacities`, which already falls back to a new empty `VirtualDiskCapacitiesCollection` when the list is null. Neither place guards against `Get()` itself returning null. That probably happens for agents whose ESX protection settings were never saved, and the call then throws before the existing fallbacks run.

I'll use the null-conditional operator at both sites. In the snapshot property I'll add a `?? false` fallback, which matches the existing default of the local `allowDeleteUserSnapshots`. In the capacity check, the existing `?? new VirtualDiskCapacitiesCollection()` already handles a null result. Missing settings then count as an empty list, and by the comment's rule an agent with a disk of at least 128 GiB gets a CBT reset. That is the intended first-check behaviour. I'll keep the fix local rather than make `Get()` never return null, because other callers may depend on null meaning "unset", and that still needs a look. Tests should cover `Get()` returning null: the property should yield false, and the CBT check should treat capacities as empty without throwing.